The BlprViewModel is hard to read because of misspelled and misleading names. The private fields and constructor parameters for the family file factory and the save/load processed-family use cases carry typos ("fmily", "Prcessed"). The import method uses a PascalCase local, names its saved-file list as if it held plotters, and has "Detecte" spelled wrong in a local and a comment. The wanted outcome is correctly spelled, conventionally cased names that say what the values actually are. Behaviour stays exactly the same, so the next person reading or changing this flow is not misled.

The view model takes a `QueryContainerBase`, a `FamilyFileFactory`, save and load use cases for processed families, and several finders and use cases through its constructor, and stores them in private fields. The import routine points the query container at the selected .blpr file and reads every family file. It runs each one through the factory, skipping nulls, and saves the rest. It then loads each saved file into Revit and records a name-to-id mapping. After that it creates detected family symbols. The logic is fine. The names around it are not.

There are three kinds of naming trouble. First, typos in the fields and constructor parameters: `_fmilyFileFactory`, `_savePrcessedfamilyFile`, `_loadPrcessedfamily`, with lowercase "family" mid-word. Second, misleading locals. The list filled with the results of `_savePrcessedfamilyFile.Execute` is called `savePlotters`, and the factory's output is `savePlotter`, yet nothing in this flow is a plotter. The factory produces a processed family to be saved, and the list holds saved `FamilyFileInfo` entries. Third, `FamilyFiles` is a PascalCase local, and `detecteFamilySymbols`, along with its "DetecteFamilySymbol作成" comment, has a stray "e".

I plan a pure rename. The new field names are `_familyFileFactory`, `_saveProcessedFamily` and `_loadProcessedFamily`. The constructor parameters become `familyFileFactory`, `saveProcessedFamily` and `loadProcessedFamily`. For the locals I use `familyFiles`, `processedFamily`, `savedFamilyFiles` and `detectFamilySymbols`, and the comment becomes "DetectFamilySymbol作成". I drop "File" from the save field so it pairs cleanly with the load field and the interface names `ISaveProcessedFamilyUseCase` and `ILoadProcessedFamilyUseCase`. I could rename the interfaces or the factory type too, but those are already spelled correctly. Touching them would ripple into other files for no gain, so I keep this to the one file.

The constructor parameter names are the one spot that could leak outside the file. Positional callers are unaffected. Any caller using named arguments, or a DI container that resolves by parameter name, would break. Most containers resolve by type, so this is probably fine, but I still need to search the project for `fmilyFileFactory:` or similar named-argument uses before renaming. The fields are private, so they are safe. I also need to catch every use of the old field names elsewhere in the class, beyond the import method. If the compiler is happy after the rename, I've got them all.

Evaluation order and control flow stay as they are. The null check on the factory result still skips the file. Both try blocks keep their catch handling. `SetFilePath` still runs before any query is read. The mapping still goes in before the detect-symbol pass. The existing comments about ordering and skipping stay valid. The Japanese "作成" in the comment stays; I only fix the identifier spelling inside it.

No new tests are strictly needed, since this is a behaviour-preserving rename. If coverage exists for the import flow, it should still pass unchanged. The useful thing to pin down is that a null from `FamilyFileFactory.Create` leaves that file out of the saved list. Each saved file should be loaded and mapped by `revitFamily.Name` to `RevitId`. That guards the flow whose names I'm cleaning up.